Several test classes split a run's output into the text printed by each `ui` command, and each does it with its own private copy or an inline split on "> ui". Since the copies are identical, they can drift apart. The run object that tests share should offer the per-`ui` listings itself, and every test that reads listings should use that one shared source.

In the window tests there is a private static Listings(ExampleRun) that splits run.Output on "> ui", skips the first piece (the text before the first listing) and returns an array. The credits tests and the theme editor tests carry the same helper. The options tests write the same split inline in every test. The duplication is the whole problem: four places encode one parsing rule. Editing the marker or the skip in one place and not the others would quietly misalign the listing indices.

I'll put a read-only property on ExampleRun next to Snapshots and Last, with a comment saying it holds what each `ui` command listed, in order. Then every private helper and inline split goes, and the tests read run.Listings. Leaving a static helper in each class would keep the copies I want to be rid of. The behaviour stays exactly the same: same separator, same Skip(1), a fresh array on each access. That is cheap enough for tests, and it is why callers keep it in a local. The theme editor test that calls Listings twice should use its local instead. Files that no longer use Linq can drop that using. The existing assertions on listings[0] and listings[1] pin the behaviour, so no new test is needed.